The tab and button base classes use hook names that mean different things in different places. On the equipment tab, "enter" and "exit" mean showing and hiding the tab. On item buttons, the same names mean press visuals. Other tabs override yet other names. Overriding the wrong hook is easy and fails silently. The tab lifecycle should use one clear set of names that every tab, the equipment tab included, follows, with no change in behaviour.

The equipment tab now overrides UpdateAttentionMark, OnEnter, OnExit and DestroyPages. OnEnter plays the click sound when a MainMenuTab object exists and creates EquipmentTopBtnManager. OnExit removes that top bar by name. DestroyPages tears down each page or dialog only if it exists. UpdateAttentionMark calls the base method first, then scales the count badge. Sibling tabs override OnActivated, OnPressed, RefreshState, OnSelected or Refresh for the same roles, and button frames use OnEnter/OnExit or OnPriceChanged/OnClose for pressed and released art. The names say nothing reliable about when each hook runs. I am moving SingleTabBase to one vocabulary: OnShow when the tab becomes current, OnHide then OnClose when it is left, and RefreshAttentionMark for the per-frame badge. Button press art moves to ShowPressedVisual/ShowReleasedVisual. I am renaming rather than adding aliases, because aliases would keep both meanings alive.

The equipment tab needs only renames. Its bodies stay as they are, including calling base.RefreshAttentionMark before the badge. The other tabs, item frames and store frames need matching renames, and callers that invoke RefreshState or Update on buttons need to move to ProcessInput. I still need to check for callers of the old names that I have not covered.

A test should cover four things. Selecting the equipment tab creates the top bar. Tapping the current tab again does nothing. Leaving the tab removes the top bar before the pages. A zero count scales the badge down rather than deactivating it.